Two bugs in the game flow. Tapping the skip button twice quickly sends two separate store purchases for the level skip, when the second tap should only get the "A purchase is in progress. Please try again later" notice. Also, after winning a level and then using an instant revive at the first waypoint of a later level, the player faces the wrong way instead of along the path.

In handlePurchases the skip path checks purchaseInProgress before it sets levelToWrite and calls InitiatePurchase, but it never sets the flag. A second tap before the store answers passes the same check and starts a second purchase. The in-progress dialog is probably shown from the other branch, which can never run now. The fix is to set purchaseInProgress to true right before the purchase starts. Whatever already clears the flag when the store calls back still needs a look, so that later purchases are not blocked. The test loads level 1, cancels the life prompt, taps skipButton twice, and expects exactly one "[store] purchase tapdash.skip" line plus the in-progress dialog.

For the revive, pathScript's non-custom-position start takes lookDirections from wp1 but leaves sPIP.rotationY as it was. Since sPIP persists, a won level probably leaves its final rotation behind. I'll reset rotationY to 0 in that branch, next to where wp1 is read, and not touch the custom-position branch. The test wins level 1, loads 3, dies, revives, and checks that y stays near 0.77 and z moves past -5.86.